The mod no longer builds against the current game assemblies: the fuel tank prototype used when defining trucks, such as the Terex truck, is no longer in the `Mafi.Core.Vehicles.FuelConsumption` namespace. The mod needs to compile again so the extra vehicles keep loading in the updated game.

The Terex truck definition builds a `TruckProto` and passes it a fuel tank. It creates that tank with the fully qualified `Mafi.Core.Vehicles.FuelConsumption.FuelTankProto(fuel, new Quantity(300))`. The game library now has `FuelTankProto` directly under `Mafi.Core.Vehicles`, so that qualified name no longer resolves and the file fails to compile. The constructor shape stays the same: the fuel product and a 300 quantity. So I only need to fix the namespace path. The other arguments stay as they are: the 0.7 fix32 value, the prefab path, the 180 capacity and the empty vector array.

I'm keeping the fully qualified style to match the rest of this lambda rather than adding a using directive. Other files that import `Mafi.Core.Vehicles.FuelConsumption` need the same fix. Where `Mafi.Core.Vehicles` is already imported, I drop the old directive. Where it isn't, I swap the old directive for the new one. A clean build is the main check. I should also confirm in game that the Terex truck still appears with its 300 fuel tank and 180 capacity.